The public `CreateConnection` entry point and code around it carry misspelled or unclear names. There is the `connectionSting` parameter, the `UpdateSchemaWithMetaDate` method, leftover German local names like `wert`, and vague ones like `name1`. These names leak into documentation and callers. They should be fixed so the code reads correctly, without changing any behavior.

Right now `CreateConnection` takes a parameter spelled `connectionSting`. That typo appears in its XML doc `param` tag, in the "ALWAYSFAILINGCONNECTION" check, and in the call to `connectionManager.Value.CreateConnection`. I rename it to `connectionString` everywhere in the method. The always-failing string and the register-then-open order stay exactly as they are. A C# parameter name is part of the public surface for named arguments. Callers still need a look, though most pass it positionally. `Module1.TestSequence` has the same typo in its own `char*` parameter, and I fix that to match.

While I'm doing this, I clean up related names in one pass. `UpdateSchemaWithMetaDate` becomes `UpdateSchemaWithMetaData`, and both the ODBC caller and the test need updating. `wert` becomes `text`, `name1` becomes `columnName`, `nameWithoutBrackets` becomes `decodedName`, and the local helper is renamed to `ReadColumnMetaData` so it no longer shares a name with the type. Nothing here changes behavior. The existing tests should still compile and pass, including the schema test that checks decoded column names.